Saving a playlist from the Save Playlist form no longer works. It still reads the playlist entries from the main form's old `lstPlaylist` control, which the main form no longer exposes under that name. Saving should again write the current audio playlist entries to the chosen playlist file.

The save routine builds a path from the playlist folder, a decrypted string and `_playlistName`. It opens a FileStream in Create mode and binary-serializes an ArrayList built from the main form's playlist items. The main form's controls are being renamed across the project. Other forms are moving too: the undo manager is now `_taggingUndoManager`, and the tagging list is `_fileTaggingListView`. The playlist list view now appears to be `_audioPlaylistListView`, so `lstPlaylist` no longer resolves.

The smallest fix is to point the ArrayList constructor at `_audioPlaylistListView.Items`. That keeps the serialized shape as a collection of ListViewItems, so existing loaders should probably still read the files; the load side still needs a check to confirm it uses the same control. I won't add a wrapper on the main form, since the other forms already reference the renamed fields directly. The stream is still not closed if serialization throws. A test should save a playlist with items, then check the file contains those items.